Two GDS template values are written wrongly. A car segment that has no rate data fails on its rate tokens when it should simply leave them empty. The last date to ticket for a single fare follows the machine's culture, so on a German locale the slashes turn into dots. The host expects dd/MM/yyyy on any locale and empty rate tokens.

In the template filler, each custom insert value goes into the template through a plain ToString() on whatever CustomInsertFunc returns. A car segment without rates probably yields null for tokens such as RateType and UnitRateAmount, so the call throws instead of substituting. The smallest fix is a null-conditional ToString with an empty-string fallback at that one substitution point. That covers every variable table at once, with no need to guard each func. The comment there notes that non-null values keep following the current culture, and I leave that alone.

For %LastDateToTicketSingleFare%, the value is TrueLastDateToTicket.ToString("dd/MM/yyyy"). The "/" in a custom format is the culture's date separator, so de-DE gives dots. Passing CultureInfo.InvariantCulture keeps literal slashes. The test pins both behaviours. "{RateType}/{UnitRateAmount} " with an empty CarRentalSegment must give "/ ". A booking with one filed fare dated 15 Feb 2022, read under de-DE, must give "15/02/2022". The test restores the current culture in a finally block so other tests are not affected.